The classes that describe a PV module's position name their edges in several different ways. Depending on the caller, the left edge is read as LinkeKante, LinkeKante_cm or LinkeKanteModul_cm, and the same is true for the right, top and bottom edges. This makes the module-field, corner/edge and gap-status code hard to read side by side, and the unit is not always clear from the name.

I want one uniform, unit-suffixed set of edge names that all callers use. Behaviour must not change: the same field boundaries, the same corner and edge classification, and the same gap results.

In this file the module-field data is built per row. The code takes the smallest left edge and the largest right edge of the modules in ModuleDieserZeile (read through LinkeKanteModul_cm and RechteKanteModul_cm) to get ModulfeldLinkeKante_cm and ModulfeldRechteKante_cm. The top and bottom come from pvmTF.OberkanteModul_cm and UnterkanteModul_cm. The corner check and the edge check then test whether a module's left or right edge lies within eckbreite * 1.1 or randbreite * 1.1 of the field edge. They only do this for the first or last anzahlEckmodule or anzahlRandmodule columns, and only when p_linksHinzufuegen or p_rechtsHinzufuegen is set. All of these values are in centimetres. The problem is only the naming: the same edge is reached under different spellings in different places.

I'll switch the left and right reads here to the shared Left_cm and Right_cm names, in line with the other callers. There, LinkeKante, ObereKante, UntereKante and the _cm variants become Left_cm, Top_cm, Right_cm and Bottom_cm, and Gestellsystem.Toleranz becomes Toleranz_m. One alternative is to keep the old properties as aliases of the new ones. I'd rather not, because two names for one value is exactly the confusion I want to remove. A plain rename lets the compiler point out every remaining caller.

The risk is a silent change in meaning, so every replacement has to read the same quantity in the same unit. The Min/Max over the row has to stay a Min of left edges and a Max of right edges. The liegtZwischen bounds and the 1.1 factors stay untouched. In the other file, MogelAbstand is still Toleranz_m * 100 + 1. The ToDictionary call keyed on the left edge still throws if two modules in a row share a left edge; the rename neither fixes nor hides that. The gap computations that use Math.Round also keep their operand order, so negative gaps behave as before.

In this file, pvmTF.OberkanteModul_cm and UnterkanteModul_cm keep their current names. I still need to check whether that type exposes Top_cm and Bottom_cm too, and whether those reads should follow in a later step. Any other code in the project that uses the old edge names also needs a look, since after a rename those calls no longer compile.

For tests, a small fixed layout should pin down the behaviour. I'd use two rows of modules with known coordinates. The test should check the computed ModulfeldLinkeKante_cm and ModulfeldRechteKante_cm, which columns are classed as corner or edge for given eckbreite and randbreite, and the left, right, top and bottom gap statuses for a normal gap, a gap under 100 cm and an overlap. The results should match what the old property names produced.